The dependency-property wrappers in the UI controls contain redundant casts, such as casting GetValue's result to object or wrapping typed literals in casts. They add noise and trigger analyzer warnings. Clean them up across the controls without changing behavior.

In this file the OriginContent getter on MTopLeveMenuItemView returns the result of base.GetValue cast to object. GetValue already returns object, so the cast does nothing. The same pattern shows up in several other controls: the Value and Header wrappers in the data grid types, a toolbar Header, a Source property, and SelectedItem in MListGrid. MListGrid also has default metadata written as (double)64d and (int)-1, and those literals already have the right type. My plan is to drop only the casts that are no-ops. I'll keep the casts on typed getters such as (double) or (int), since those unbox and are needed.

Boxing is the edge case to watch. A PropertyMetadata default has to match the registered type exactly. 64d is still a double and -1 is still an int, so the boxed defaults don't change. Other files probably contain the same idiom and need the same sweep. Nothing new needs a test. Existing behavior such as default values and round-tripping through the wrappers should just keep working.